Every caller of the error tracker's addStr overloads must pass isError explicitly, even though recording an error is almost always what is meant. Callers that bring over older code written against a shorter form fail to compile. Error should be the default, so those calls build unchanged.

Today the three addStr overloads that take a bool all require isError: the static ref version, the static non-ref version and the instance method. The ref version creates the tracker when it is null, the non-ref one does nothing on null, and the instance method forwards to addStr(str, isError, 1). Moved code probably calls addStr(tracker, msg) or tracker.addStr(msg) with no flag. I make isError default to true on all three rather than adding new two-argument overloads. That keeps the overload set flat and leaves existing explicit calls exactly as they behave now.

The risk I need to check is ambiguity. A sibling overload takes a lvl in the same position. With a third argument absent, the compiler has to pick a single best candidate, and any overload whose third parameter is optional may compete, so I want to look at how lvl is declared. The instance call addStr(str, isError, 1) must still resolve to the three-argument method. Related file helpers such as saveFile, delete and createDirectory get a default of null for bwWrap for the same reason. A test should pin that a two-argument call records an error on a non-null tracker, that the ref form still creates a tracker when given null, and that passing false still records a non-error entry.